The GUI source file in the PelreLin.DranoVel.Tc.GUI namespace carries using directives for namespaces it no longer draws anything from. This is probably leftover from the DIAStudio-to-DranoVel namespace move. It should import only what it actually uses, so the code is easier to read and its real dependencies are clear.

The file in PelreLin.DranoVel.Tc.GUI currently imports several namespaces. These are Product.Modules.DevicePackages, UIFramework.Action, UIFramework.Modules.ViewModels, UIFramework.Device and UIFramework.Modules.DialogView. The rest of the file probably references none of them. They look like leftovers from earlier features. They also hide which modules this GUI piece really depends on. That matters now because the surrounding project is moving from PelreLin.DIAStudio to PelreLin.DranoVel namespaces. The same clean-up of unused imports is happening across the Tc device and tool files.

I will drop only those five directives. I will keep Handler, Layouts, UIFramework, Commands, ContextMenu, Layout, TreeView, System and System.Windows.Input, since I expect the commands, context menu and tree view code to rely on them. Before removing each directive, I need to check that no type, extension method or XAML-linked class in the file resolves through it. An unused using does not change runtime behaviour, so a clean build without new errors is the meaningful check. No dedicated test is needed beyond that.